The Role entity in the Model layer has no way to read or write the company code stored with each role. Other entities, such as Tenders, ReturnType, SpeedMenu and TaxesDetail, need it too. Roles must be scoped per company so that a multi-company setup can tell whose roles are whose. Role rows should carry a non-nullable company code.

RoleDataRow currently declares EntityColumn fields for Id (the key), MaxDiscPerc, Name and PriorityLevel. Each has a matching virtual property that goes through GetColumnValue and SetColumnValue. None of them carries a company code, so code working with Role cannot see which company a role belongs to. The need is for a CompanyCode column on Role, in line with the same column going onto many other data rows in this pass.

I follow the existing pattern. I declare a static CompanyCodeEntityColumn through the local Column helper and add a virtual CompanyCode property that reads and writes through it. I keep the alphabetical order the other declarations use. I type it as long, not long?, because roles should always belong to a company. ZipCodes is the exception and uses a nullable long. A non-nullable long probably reads an unset value as zero, so the database schema and any code that creates roles still need a look to make sure a real company code gets assigned. A test should check that CompanyCode round-trips through the row and that CompanyCodeEntityColumn is not a key column.